In the Arena COM interop, reading RunMaximumReplications or IndexVariable gives back a double, but these are whole-number counts, and the RunMaximumReplications setter takes an int. Callers should get an int back, so that a value written and then read keeps the same type.

The interface declares get_RunMaximumReplications with DispId 0x60030004 and get_IndexVariable with 0x6003000A, and both return double. In the class, a setter shares DispId 1610743812 with get_RunMaximumReplications and takes an int. Because the getter and setter are two halves of one COM property, the mismatch means a replication count comes back as a floating value. The class comment even notes that a round trip comes back as a double. IndexVariable is an index, so int fits it too. get_RateValue stays double, since rates really are fractional.

I'm changing the return types, in both the interface and the class, so the two declarations keep matching. The DispIds and SpecialName markers stay as they are so the accessors still pair up. The outdated remark about the double round trip goes. Callers that assign these getters to double variables still compile through widening, but any explicit casts or double-typed locals probably deserve a look. A test should set RunMaximumReplications and read back the same int, and check that IndexVariable returns an int.